The button that opens the command search (triggered with Tab) shows a generic keyboard glyph. It doesn't hint at the Tab key its tooltip describes. The button should show a Tab-key icon, so users can link the button to the keyboard shortcut at a glance.

Right now the commands button is built with Tesserae.UI.Button("") and given UIcons.Keyboard. Its tooltip shows "Commands" plus the Tab key rendering from Mosaik.UI.Keys(Keys.Code.Tab). The icon is a plain keyboard, which says "keyboard" but not "Tab". I want an icon from Tesserae's own Icon set that depicts the Tab key, BackKeyboardTab. I'm not adding a new custom glyph. The file already imports Mosaik.FrontEnd.Components, Mosaik.Helpers and Tesserae, so a bare Icon reference could be ambiguous. To avoid that I'll add a using alias, Icon = Tesserae.Icon, and not fully qualify it inline. Other uses of Icon in this file may still need a look to make sure the alias doesn't change what they resolve to.

Nothing else about the button changes: the tooltip content, the 250 delay, the 350 max width and the OnClick handler stay the same. I'll need to check that SetIcon takes a Tesserae.Icon value as it took the UIcons one. A test, or a visual check, should confirm the button renders the Tab-style icon and that clicking it still opens the command search.